On the key search page, the browse popup for the key group name field is broken: opening it doesn't list the existing key groups, such as "Circulation", for picking. Users need it to show those groups and let them pick one into the form.

The key search test signs in as alice, posts a "user" query and checks that the report lists "newbie". It never exercises the browse link on the search form. That link is a NewWindow call to an /EvdanixBrowse/ URL whose query carries QF=KeyGroupName, and the popup should render each key group as a pick("…") entry that writes the value back to the opener. The server-side fix for the browse lookup of key group names lives in other files and probably needs a look at how QF=KeyGroupName is resolved to a table and column.

For the test, I pull the URL out of the decoded page HTML with a regex rather than hardcoding it, so the test follows whatever parameters the page emits. I fetch it with "/&Opener=Form1" appended. I then assert that the HTML-encoded pick(&quot;Circulation&quot;) appears, which pins down that a known group is listed and correctly escaped. Afterwards I navigate back to key_search.aspx so the existing post and report assertions run against the search form and not the popup.